On Mono, switching the current year in the calendar form can load the wrong year. The form can also react to a position change on the year options binding while that year is still only partly loaded. The year that gets loaded should always be the one just chosen, on Mono as well as on .NET. The form must not act on year data that is not yet loaded.

In both places where the user picks a different year, the form calls DoEvents and then MarkYearAsSelected with the name from lblCurrentYearDisplayName. It then calls LoadFileForSelectedYear right away. The mark is only in memory at that point. If loading the year reads the selected year back from the years file, as I believe it does, it picks up the previously saved selection. So I will call SaveYears between marking and loading in both places. Calling it there is the smallest fix and keeps the load path unchanged. Changing the loader to take the in-memory selection might be cleaner, but it reaches into code other callers use, and that still needs a look.

The second problem is in yearOptionsBindingSource_PositionChanged. Today it only returns early when blnFormLoaded is false. Mono raises PositionChanged while LoadFileForSelectedYear holds the binding suspended over half-loaded data, so the handler runs against an inconsistent state. I will also return when running on Mono (Type.GetType("Mono.Runtime") is non-null) and IsBindingSuspended is true. On .NET the handler keeps its current behaviour. I am keeping the Mono check narrow so .NET is not exposed to a change it does not need. A test should check two things: after switching years, the loaded year matches the displayed name, and no PositionChanged handling runs while the binding is suspended on Mono.